The hole inspector does not tell when a lonely hole in one part is covered by another part lying on it. Today such a hole (for example the single Ø9 hole in plate A with plate B resting on top) gets no useful note. It should be reported as an orphan, meaning a possibly forgotten fastener, and the message should name the covering part (e.g. "zasłania 'B:1'"). Then the designer knows a bolt probably belongs there.

The matcher pairs holes gathered by AssemblyTraverser and flags leftovers as IssueType.Orphan. But it has no notion of another occurrence sitting over the hole's opening. A hole that is blind in the assembly because a neighbouring part covers it is exactly the case where a fastener was probably forgotten. I want the orphan message to say which occurrence covers it. I'll add a separate coverage checker that takes the application, the assembly and a cover distance from MatcherThresholds (CoverDistanceMm). HoleMatcher then receives a delegate, coverage.Check, rather than knowing about Inventor geometry itself. That keeps the matcher testable with plain hole data and leaves geometry queries in one place. Other callers that construct HoleMatcher probably need updating to pass a checker, or the parameter should be optional. That still needs a look.

The test builds a real scene with the test doubles. Plate A is at the origin, and its hole runs from z=1 to z=0 with a 0.45 radius. Plate B has no holes and is translated by 1 along z, so its face lies on A's hole opening. I'll set FullFileName on both so the occurrence names come out as "B:1". The test should pin down that exactly one issue comes out, that it is an Orphan, and that the message contains "zasłania 'B:1'". Edge cases to keep in mind are a cover farther than the threshold, which should not be named, and the hole's own part, which must not count as its cover.